TutorialInfoHelper attaches its show-complete and hide-complete handlers in Awake as anonymous lambdas. Because nothing refers to them afterwards, they can never be detached. Each subscription should have a name, so that it can be found, debugged and removed later without changing what the helper does.

Right now Awake subscribes to TutorialGamePlayShowComplete and TutorialGamePlayHideComplete with inline lambdas. Each lambda drops the sender and passes the event args on to OnTutorialHelperShowComplete or OnTutorialHelperHideComplete. That works, but no reference to a lambda is kept, so a later `-=` has nothing to match against. The handlers also show up in stack traces only under compiler-generated names. I want two private instance methods with the standard `(object sender, EventArgs eventArgs)` signature, named after the class and the event, each forwarding to the same On… method. That means adding `using System;` for EventArgs.

Behaviour has to stay the same. Each event still forwards exactly once, with the args unchanged. I'm not adding an unsubscribe in OnDestroy yet, because the lifetime of the events in TutorialGamePlayHelper still needs a look first. A test should raise each event and check that the matching On… method gets the same EventArgs instance.